The tuple returned by SecLogSumDto.Moved() has element names (Period, Text, Link) that do not describe what a " MOVED from A (x) to B (y)" comment holds. Callers reading moves and transfers are misled. Names should say where the items ended up and which tables were involved.

Today Moved() matches MovedLine against the comment. It returns group 3 as Period, group 2 as Text and group 4 as Link. For " MOVED from R1 (t) to P2 (u)" that gives ("P2", "t", "u"). So "P2" is where the items went, "t" is the source table and "u" the destination table. None of that is a period, a free text or a link, and the doc comment has to apologise that the order is intentional. I am renaming the elements to To, FromTable and ToTable. The positions and the group mapping stay the same, so no values move. Reordering the tuple would risk silently swapping values at positional deconstruction sites.

A null comment still becomes the empty string and yields null. Every caller that reads .Period, .Text or .Link has to switch to the new names. The summary's transfer and split sections are the likely callers and still need a look. A test should pin the R1/P2 example to To == "P2", FromTable == "t" and ToTable == "u", and a null comment to null.